When a non-storage-manager stream load finishes, the project's load-done notice is sometimes never sent: if the caller's callback throws, or if the item or its project is gone by then. The project then never sees the load end. The notice should always reach the project the load began on.

Right now the completion wrapper calls the caller's callback first. Only then does it check that AssociatedItem and AssociatedItem.Project are non-null before calling NotifyNonStorageManagerLoadDone. If the callback throws, the notice never runs. If the item was detached or moved in the meantime, the notice is skipped or could reach a different project than the one the load started against. Either way the project is probably left counting a load that never finishes.

I'll keep the order, so the callback still runs before the notice, but put the notice in a finally. I'll aim it at the `project` local captured earlier in the method rather than re-reading AssociatedItem. Putting only a finally around the existing null checks would fix the throwing case but still lose or misdirect the notice when the item moves. I still need to confirm that `project` can't be null where it's captured. The callback's exception should still propagate after the notice. A test should cover two cases: a throwing callback, where the done notice still fires and the exception surfaces, and an item removed mid-load, where the original project still gets the notice.